When a database operation fails, restoring the temporary backup over the current database file can fail because the connection still holds the file open. The rollback must succeed, and the application must be left with a working connection afterwards, whether the copy succeeds or not.

In the recovery path I log "Restaurar copia temporal de la base de datos actual" and then call File.Copy from PathCopiaTemporalBaseDatos onto Conexion.Actual.PathBaseDatos with overwrite set to true, while the connection is probably still open. An open connection likely locks the file, or at least leaves cached state that no longer matches the restored copy. That makes the copy throw into the outer catch, and the backup is never restored.

My plan is to call Conexion.Actual.Desconectar before the copy. I wrap it in its own try/catch and log through Log.Error, because a connection that is already closed or broken should not block the restore. I then put the copy and Log.Ok in a try with a finally that calls Conexion.Actual.Conectar, so the app reconnects whether the copy works or not. If the copy still fails, its exception reaches the existing outer catch as it does now. If Conectar itself throws inside the finally, it would replace the copy's exception, and I accept that. A test should check that the restore succeeds while a connection is open, and that the connection is open again after a copy that fails.